After connecting, the rest of the program does not recognise which protocol is in use. The connection records the driver's display name ("ModBus", "CANopen", …) as its protocol and connection mode. The parameter export and the CAN traffic filter compare against the program's own protocol and connection texts. Connecting through any of the four drivers should record values those checks match, so export and filtering behave correctly.

Right now the connect code sets CONNECTION_TYPE and ConnectionMode to driver.Name() and Protocol to SelectedDriver. Those are plain display names. The parameter export in Window1.2 compares Protocol against a ResourceLoader look-up, so it never matches. The CAN traffic filter branches in Window1 and Window1.5 probably switch on connection mode and type texts that are also look-ups, so they never match either. I could rewrite each consumer to compare names instead, but they all agree on the look-up texts. It is simpler to produce those texts at the one place that sets them.

Mapping from Name with a switch would work, but keeping the id next to each driver in the static Drivers table makes adding a driver a one-line change. So DriverItem gets a ProtocolId (10225, 8572, 8458, 8460). Protocol becomes the look-up of that id. A serial connection uses Protocol as its connection mode and type. The CAN drivers, CANopen and PelriRio, use the fixed ids 14582 and 15277 instead.

A test should connect each driver and check that Protocol equals the look-up of its ProtocolId. It should also check the serial-versus-CAN split for ConnectionMode and CONNECTION_TYPE.